The method that shows the "AddScore" multiplier uses vague local names: `q`, `enumerable`, and `roleVo`. The last one actually holds a role skill config entry, not a role. That makes the logic hard to follow and easy to misread when someone next touches it. Rename these locals so each one says what it holds, and keep the on-screen behaviour exactly as it is.

The method filters `dbTaskVos` down to the received tasks. It materializes them once, reusing the array if the sequence already is one. It hides "AddScore" if none are received. Otherwise it takes the received task with the highest `taskId` and looks up its `TaskConfig` entry. It hides the label when `roleskillId <= 0` or when the `RoleSkillConfig` lookup is null or has `skill5 <= 0`. Else it shows "x" plus the integer `skill5`. The names obscure this. `q` and `enumerable` say nothing about the filter. `roleVo` suggests a role when the value comes from `GetRoleSkillById`.

This is a pure rename. `q` becomes `receivedTasks`, `enumerable` becomes `receivedTaskVos`, and `roleVo` becomes `roleSkillVo`. The expressions, the early returns and the comparisons stay untouched, as do the displayed text and the `SetActive` calls. I won't restructure the chain or drop the array-reuse trick. Doing so could subtly change evaluation, and that isn't the point here. The renamed locals are scoped to this method, so nothing else needs updating. A quick test is worth having: run the method with no received tasks, with a task whose skill has `skill5` of zero, and with a positive `skill5`. The label should be hidden, hidden, and showing "x" plus the integer value, same as before.